The add-in's hand-written Office and Outlook interop declarations are marked as compiler-embedded interop types, although they are ordinary source in the project. That marking makes the runtime treat them as equivalent to the real Office types, which probably clashes with the actual interop assemblies and keeps the project from building or loading cleanly. The declarations should work as plain interop interfaces, enums and delegates. The IDispatch-returning properties such as a ribbon control's context and a contact card's application should also be usable late-bound without manual casts. DispIds, GUIDs and enum values must still match Office.

Every interface in the Microsoft.Office.Core declarations now carries [TypeIdentifier] alongside [ComImport] and [Guid]: IRibbonControl, IRibbonUI, IRibbonExtensibility, IMsoContactCard and LanguageSettings. The enums RibbonControlSize, MsoAppLanguageID and MsoContactCardAddressType carry the two-argument form, with the Office library id and the full type name. The doc comment on IRibbonControl calls it an "embedded interop type". The Outlook declarations follow the same pattern, including the event delegates, whose comment says they unify with the real interop types across assemblies.

That attribute means the type is a local copy of a primary interop type that the CLR should treat as equivalent to the real one. Here these are hand-maintained declarations compiled as normal project source. Asking for type equivalence on them probably invites conflicts with the real Office and Outlook types that the VSTO runtime and its other references bring in. At best it adds a dependency on unification that nothing here needs. What the add-in actually depends on is the GUIDs, DispIds and enum values lining up with the type library, and none of that comes from TypeIdentifier. So I drop the attribute everywhere in this file and in the Outlook file. I keep [ComImport], the [Guid]s, and the [Guid] on MsoContactCardAddressType. I reword the IRibbonControl comment to "interop declaration" so it stops claiming embedding.

I could instead reference the real PIAs with Embed Interop Types and delete these declarations. That is a larger change touching every caller, and the files exist precisely to declare only the members the add-in uses. Stripping the marker is the narrow fix.

IRibbonControl.Context and IMsoContactCard.Application are returned as IDispatch and typed object, so every caller casts before touching a member. I retype them as dynamic. In metadata that is still object, so the marshalling attribute, the DispIds and the vtable slot order stay as they are. IMsoContactCard's members still follow _IMsoDispObj's, and nothing moves. Callers can then make late-bound calls on the ribbon context, which may be an Explorer or an Inspector, without picking a cast up front. Dynamic binding needs the Microsoft.CSharp reference in the project, and I still need to check that it is there. Existing callers that cast or test with "is" keep working, because the value is the same object.

Other pieces must land with this for the project to build. ThisAddIn needs its Application, CustomTaskPanes and missing fields, and a Globals class with ThisAddIn and Factory properties. There is a helper that turns an Outlook window into an IWin32Window through IOleWindow for dialog owners. The inspector wrapper base picks a subclass by the current item type and hooks BeforeSize and Close through the inspector's InspectorEvents_10_Event interface. That wrapper relies on the Outlook delegates and interfaces now being plain declarations, so the two interop files have to change together.

A test should check that the add-in loads in Outlook and that ribbon callbacks receive a usable IRibbonControl whose Id and Tag read correctly. Context should resolve late-bound to the active explorer or inspector. Enum values crossing the boundary, such as RibbonControlSizeRegular at 0 and msoLanguageIDUIPrevious at 5, should still round-trip as integers. Explorer events that take ref bool Cancel should still be able to cancel the action.